The traffic chart's y-axis labels are computed with a divisor written as `new decimal(3)`. That reads as odd next to the rest of the arithmetic and adds noise to an already dense drawing routine. I want that expression cleaned up so the label math is easy to read. The scale values, the grid lines and the chart's appearance must come out exactly as they do today.

The paint routine finds `max` as the largest daily upload-plus-download total, with a floor of 1. It then draws four horizontal grid lines. Each line gets a label from `Data.Size(max*(3-i)/new decimal(3))`, so the labels step down from `max` to zero in thirds. Constructing a decimal just to divide by three is the only awkward bit. The literal `3m` is the same decimal value, known at compile time, and keeps the whole expression in decimal arithmetic. Dividing by a plain int `3` would also compile, since it converts implicitly to decimal. I prefer the suffix because it shows clearly that the division is decimal and that no integer truncation is meant. Neither form changes the rounding, because both divide decimal by decimal.

Nothing else in the method needs to change. I leave the `new Font("Segoe UI",8)` allocated on every iteration as it is, because this is a readability tidy-up, not a rework of resource handling. The same cleanup pass also simplifies the label helper in the form code to return the new Label directly. A test, if one is worth writing, should check that for a known `max` the four label values still come out as max, two-thirds, one-third and zero, and match the earlier output exactly.